When the multisensor motion region view opens, the first zone's settings can be overwritten as the zone selector is initialised. Zone data should only be saved when the user actually moves from one selected zone to another, never during the initial load.

In OnViewLoaded I write -1 straight into _curSelIntex, then later set CurSelIndex = 0 and only afterwards push that index into locView.cboSelRegion.SelectedIndex. Setting the combo's SelectedIndex fires its SelectionChanged handler. By that point CurSelIndex is already 0, so the handler probably treats zone 0 as the zone being left and saves the still-uninitialised editor state over it. The -1 in the field looks like the guard meant to stop that save, but the order defeats it, and the existing comment only credits it with making CurSelIndex = 0 raise notification.

The smallest fix is to set the combo's SelectedIndex to 0 first, while _curSelIntex is still -1 and the save is skipped, and then set CurSelIndex = 0. I will update the comment to say what the -1 is really for. I still need to check whether the handler assigns CurSelIndex itself. If it does, the later assignment becomes a no-op, and bindings that depended on that notification need a look. A test should open the view with stored zone data and confirm zone 0 is unchanged after load, and that switching zones afterwards still saves normally.